Two design-time faults in the data-aware web controls. First, a column-name editor for memo controls carries the memo's allowed column types over when it is then used on another control. A plain text box opened with that editor shows only text and blob columns, not its own list. Second, clearing a data source's XML file name leaves the bound controls pointing at a table that no longer exists. Each control's column list should reflect that control alone, and bindings should follow their source.

Today the memo test builds a fresh editor on each host.Edit call, so the memo run never shows whether the editor holds on to what it learned. I suspect the memo column editor keeps the memo's ValidColumnType, here actTextBlobAndString, in editor state instead of reading it from the instance it edits on every call. A later text box would then get the memo's filter rather than the Listed columns. The fix should read the limit from the component being edited each time. It should not reset state after a memo edit, because then any other order of use would still leak. For the test I need a way to hand host.Edit one editor instance, probably a new overload. Then one MemoColumnPropEditor edits the memo for "Notes" and the text box for "City", and the second list must equal Columns("Customers", Listed).

For the data source, setting XMLFileName to null should go through the same path that already clears bindings when DBDataSource changes. The test should check that cal.TableName becomes null. It must do this before the later steps that remove the source, so those steps still run on a meaningful state.